In the desktop SQL CE client, error paths leak native and device-side resources. When setting parameters fails with a pipe error or timeout, the native parameter list is never freed. When a command comes back with a failing HResult, the returned rowset is never closed before the exception is thrown, so the device-side rowset probably stays open. The parameter metadata code also misnames the fixed-length flag as a nullability flag, which is misleading. Errors should still surface the same way, but every resource should be released first.

In the parameter-setting routine the code calls SqlCeParamListSet, then switches on the result and throws for -1, -101 and other failure codes. SqlCeParamListDelete only runs after the switch, so any thrown error skips it and the native list leaks. The delete does not depend on the result code, so I can move it to right after the set call and the list is freed on every path. I prefer that to a try/finally here because only the switch can throw after the set. In the execute path, a negative HResult on rowReturn throws SqlCeException.FromDevice without closing the rowset.

For the rowset I build the exception first and close second. FromDevice takes the pipe and probably reads error details from the device, so closing the rowset first could change or lose that error state. Once the exception exists, I close rowReturn and then throw it. The companion code follows the same order. The scalar helper gets a try/finally so Close and Dispose run even when InvalidOperationException is thrown or GetObject fails. Other callers that receive rowsets still need a look.

In the parameter metadata reader, the local bNull actually holds the IsFixedLength bit. I rename it to bFixed and fix the comment. The value passed to SqlCeColumnType stays the same, so behaviour is unchanged. Tests should check that a failing execute or parameter set still raises the same exception type and message, and that the rowset or parameter list is released afterwards.